Sending an order's invoice XML to PluggTo as a file for a given shipment is not supported. The string-only request-parameter holder, RestSharpMultipleParameter, cannot carry file content. It sits in the value-objects file next to the status-order converter and should go. Request setup then stays in one place.

Today RestSharpMultipleParameter holds a name, a string value and a RestSharp ParameterType. All three are set only in the constructor, and the type defaults to RequestBody. That fits plain form or body values. It cannot carry an XML payload as bytes together with a file name. The new invoice service sends the XML through ConfigureRest instead: ConfigureFileObjectCustom with the field "file", plus the bearer token and the expected statuses. I could widen this holder with a byte array. But that would give two competing ways to describe one request, so I am dropping the class. StatusOrderTypeConverter and the rest of the file stay as they are.

Before deleting it, I need to search the project for remaining references, probably in ConfigureRest or the ApiRest executor, and move them over. Tests should pin down three things:
- the upload posts to orders/{order}/shipments/{shipment}/invoice-xml with the bearer token and the file field;
- missing XML, name, order or shipment values produce the "Dados necessários" failure and send nothing;
- a response with no order produces a failure notification.